The command-line host that runs a scene and prints its progress can't reproduce a particular house. Every run generates a different layout, so a scripted key sequence that works once can miss on the next run. The printed log also stops at "level started". It never says which room the player is in or how the level ended, whether that is the wrap-up message or the end screen's tally. I want a way to name the house seed on the command line, the way a saved level fixes it. I also want the log to report room changes and the end-of-level text, so scripted runs can be checked from their output alone.

Right now Main collects every argument except "--vr" as a positional, treating the first as the scene and the second as seconds. It builds the scene with Scenes.Start and then steps frames at 50 a second. On each frame it feeds keys and controller swings from the scripts, prints one line the first time the RoomManager reports initialized, and prints a HUD line about once a second. There is no handle on the procedural generator, so the house changes from run to run. After start, nothing is printed about where the player goes or how the run ends.

For the seed I want the same mechanism the tests use: set LevelManager.setSeed to true and LevelManager.litterboxSeed to a fixed value before the level is generated. I'll add a "--seed <n>" option. The positional filter then has to skip both the flag and the value after it. Otherwise the seed number would be taken as the seconds argument. I'll locate it with Array.IndexOf and exclude that index and the next one. I set the two fields after Scenes.Start and before the frame loop, which matches the test helpers that call Play.Start and then set the seed. I should check that generation actually reads the seed on a later frame and not inside Start. If "--seed" is the last argument, reading args[seedAt + 1] for int.Parse will be out of range. That is acceptable for a debugging host, but the usage line should document the form.

For rooms, I keep the last LevelManager.currRoomTransform I've seen and print whenever it changes to a non-null room, but only once the level has started. A change to null updates the stored value silently, so walking back into the same room prints it again. That seems right.

For the ending, I track the last seen GameStates value, starting at MAIN. On a state change I print only when the new state is PREEND or later. This relies on the enum order putting the end states last, which I should confirm. At PREEND the useful text is preEndGameLabel. At the end screen I join the end label, the tally, the total and the next-button label. The newTallyWidget being active picks which tally labels hold the real values. Empty or null labels get filtered out with Linq, so I need System.Linq. I'll reuse the existing Line helper to flatten each label's text. I also guard on rm.playerUI being non-null, since the UI may not exist yet on early frames.

To test it, run one scene twice with the same "--seed". The room sequence and end lines should match. The seed value must not be read as seconds, so passing "--seed 7" alone should still run the default 60 seconds. A run that finishes the level should print exactly one PREEND line and then one line for the following end state.